A shape's minimum horizontal width is the bare literal 20, and it appears in two places: when a transformation is applied and when the radius grab-spot is dragged. This magic number should become a single named value, so the minimum stays consistent and can be changed in one place. Behaviour should not change.

This shape keeps two vertices on one horizontal line. In ApplyTransformation it swaps them when the first lies to the right of the second. It then forces Vertices[1] to be at least 20 units right of Vertices[0], at the same Y. The radius-grab branch of the move handler does the same clamp against move.Current.Snapped.X, calls Reset first and SetIntervalWidth after. Both sites repeat the literal 20. If someone edits one and not the other, the two paths disagree about how narrow the shape may be.

I'll use a named constant, MINIMUMWIDTH, in both places rather than a helper method. That matches how other literals in the project are being named, such as ARCHEIGHT and MINIMUMARC. I still need to check that MINIMUMWIDTH is defined with the value 20 and doesn't clash with an inherited member. A test should confirm that dragging the radius handle left of the first vertex plus 20 still stops at exactly that distance, and that a transformation which mirrors the shape still ends with the two vertices at least 20 apart horizontally.